GetData builds its server entity manager from the metadata of the first call and then reuses it forever. A later call for a different entity is processed with the stale metadata. Each call should be served with its own entity's metadata, and CloseSession should still reach the manager that served the session.

Right now GetData checks `sem == null` once, stores `_metadata` and builds a ServerEntityManager, and after that uses `_metadata` everywhere: in the `Util.HasBODefined` check and in `param.metadata`. The `metadata` argument of every later call is ignored for that path. So a call for another entity runs with the first entity's metadata. There is also no guard around the lazy init, so two concurrent first calls can race.

I'd rather not build a fresh manager on every call, because CloseSession needs the manager that served the session. So I keep the field, but rebuild it only when `metadata.Name` differs from `_metadata.Name`. I do the check and swap under `lock (this)` and copy the field into a local `sem`, so the rest of the call uses a stable instance even if another thread swaps the field. Calls alternating between two entities still throw the manager away each time. That edge needs a look for CloseSession. The BO check and `param.metadata` should use the call's own `metadata`. A test should run GetData for entity A, then B, and assert that B's metadata drives the BO path. It should also show that repeated calls for A keep the same manager.